A test already checks that every event handler named in a XAML file exists in its code-behind, but it only covers a fixed list of nine windows and controls and a fixed set of event names. Any other XAML file, or any other event such as PreviewMouseDown or SelectionChanged, goes unchecked. A misspelled or removed handler still compiles and only fails when the window loads. The check should cover every XAML file under src automatically, including new ones, with no list to maintain.

Today the theory takes a hand-written list of XAML paths. For each one it climbs from the test's base directory to find the file and concatenates every .cs file in that folder. It then checks handlers for a closed set of attribute names: Click, ImageClick, UnpackClick, Change, Loaded, KeyDown, TextChanged, Closing, MouseLeftButtonDown, Executed, CanExecute and Handler. New windows never join the list, and any event name outside that set is skipped. Reading every .cs file in the folder also lets a handler with the same name in a sibling class satisfy the check.

I'll replace it with a single fact in the other test class. It climbs up to the directory that holds BririRia.sln and scans src recursively for *.xaml, skipping files ending in .2.xaml because those repeats are kept out of the build. The attribute pattern matches names by suffix, such as Click, Changed, Down, Up, Loaded, Closing, Input, Focus, Execute, Executed, Handler and Checked, with an optional capitalised prefix. This picks up PreviewKeyDown or SelectionChanged without listing them. The pattern excludes names starting with Is, so properties such as IsChecked are not treated as handlers. The value must look like an identifier, which rules out bindings in braces. I pull the class name from x:Class and only use .cs files in that folder that declare partial class with that name, so a sibling's handler no longer counts.

The edge cases need care. A property that happens to end in one of those suffixes with a plain identifier value would produce a false report, and I'll fix that if it turns up. The loop up to the .sln has no null guard, so running outside the repository throws, which is acceptable for this suite. The test collects every missing handler as "file: handler" and asserts the list is empty, so one run names every broken handler. The old theory, its FindRepoFile helper and the now unused usings go from the other file.